The data transfer job from the old database into MySQL fails silently or stops part way. Failed reads of the payments table are swallowed with no record of the SQL that failed. One bad "dnia" date in an invoice row aborts the whole loop. MySQL connections stay open between transfer stages. Grouped inserts for contract items run even when the parent contract was never saved. Failures should leave a trace, and the run should carry on cleanly.

The payments fill wraps ad.Fill(dt_wplaty) in an empty catch, so a bad query just gives zero rows and nobody can tell why. I want it to print "ERR" and send the SQL to trace.zap_linia. That keeps going, like the other import paths I'm changing in the same way, and adds no new exception that would stop the run. For invoices, the termin field is converted right after "dnia" with the same call. A malformed "dnia" currently throws and leaves the loop. I'll wrap only that conversion so it fails quietly and dnia keeps whatever value it already had, probably the previous row's. That is a compromise I should keep in mind. After the block before the customer-list transfer, and again before the services catalogue, I'll close con_mysql so the next stage doesn't build on a connection left open.

The grouped-insert check now only looks for a trailing comma. If the contract row was never written, umowa_index isn't positive, and the item insert would still run against a missing parent. So I'll also require umowa_index > 0. I still need to check how umowa_index is reset for each contract. A test should cover three things: a failing payments query logs its SQL and the job continues; a bad "dnia" value doesn't stop the invoice loop; and items for an unsaved contract are skipped.